When two third-party sites are linked at about the same time, for example Imgur and Twitter, the second login can come back with the first site's account. Token refreshes for two accounts that overlap can mix up in the same way. A refresh finishing can also complete a pending login, and the reverse. Each login or refresh must return the account it asked for, however the connects overlap. Otherwise the app stores credentials under the wrong site. The existing behaviour must stay: overlapping requests for the same account still share one SDK call.

Today Login uses `_loginResetEvent` as a "request in flight" flag. If the handle is set, the caller resets it, clears `_loginResult` and calls `StartConnect` for its own platform. Any caller that finds it already reset skips the start and waits on the same handle, whatever platform it wanted. `ConnectedAccountClient_ConnectComplete` then writes the event into both `_loginResult` and `_refreshTokenResult` and sets both handles. So a Twitter login that arrives while an Imgur connect is pending waits on Imgur's connect and returns Imgur's credentials. RefreshToken has the same scheme and the same flaw. Because one completion sets both handles, a login and a refresh can also complete each other. The IsSet check and the Reset are two separate steps with no lock, so two callers can both see the handle set and both start.

I'll keep the single-request scheme, because sharing one SDK call between same-account callers is intended, and add the missing identity. A new lock object guards each handle, the account whose request is in flight, and the result field. The check-and-reset and the recording of the account happen in one critical section. I considered a handle per platform. But the SDK reports every completion through one ConnectComplete event, and I can't tell from here whether it accepts overlapping connects, so I'd rather serialize them per kind than change that.

In the completion handler I route by account. A result whose `Credentals.Account` matches the pending login account goes to the login side, and one matching the pending refresh account goes to the refresh side. A result with no credentials can't be attributed, most likely a failure, so it goes to both. Each result field is written under the lock just before its handle is set, so a waiter never reads an older result. The sign-in event is now built from `e.Credentals` directly rather than from `_loginResult`; that is the same data, but it no longer depends on the routing.

After the wait, the caller reads the result and the pending account together under the lock. If the pending account is not its own, it calls itself again. That covers a caller that waited on another platform's connect. It also covers one whose turn was taken when another caller started a new connect after the handle was set. On the second pass the handle is either free, so this caller starts its own connect, or busy with another request, so it waits again. The comment on the login side says the call may instead read an already-linked account. I probably need to confirm that early-return path in Login.

The edge cases need care. A credential-less failure from one platform releases a waiter for another platform. That waiter then sees a mismatched pending account and retries, so it doesn't wrongly report "Login failed". The platform that actually failed still sees its own account pending and gets the failure. A completion with no request outstanding leaves idle handles alone, as now, because the IsSet check stays. I need `NatashaUtility.ToPlatform` to run before the lock so the account is known when it is recorded. The existing null-result branches stay as they are.

For the test, I want many rounds of concurrent Imgur and Twitter logins, each asserting that the returned account's `Platform` matches the request and logging both out between rounds. The overlap timing varies, so repeated rounds are what make it catch the old cross-delivery. The existing test where a refused connect leaves the next login free should keep passing.